The artifact forging window cannot be opened: switching the UI manager to the artifact GUI type does nothing, because the type has no window class registered. Players need to reach the forge screen to see recipes, check their materials and request a forge.

UIMng holds a dictionary from GUIType to a window class name, with pairs like DUNGEON to "DungeonWnd" and BATTLESURE to "BattleReadyWnd". SwitchToUI presumably looks the type up there to create the window. A new ArtifactWnd class now exists and the ARTIFACT enum value is used, but with no entry for it, switching to GUIType.ARTIFACT probably finds no class name and never builds the window. The smallest fix is to add the ARTIFACT to "ArtifactWnd" pair next to the other main windows, not a special case in SwitchToUI. The class name string must match the class exactly.

ArtifactWnd sets mutualExclusion and releases itself through GUIType.ARTIFACT, so that value must resolve to this entry. I still need to check that the prefab the loader expects by this name exists. A test should switch to ARTIFACT, get the window with GetGui<ArtifactWnd>, and check that the forge list fills in and the forge button sends its request.